Nothing checks that the release XML shipped with the Windows client (in its Debug output folder) still parses into exactly the release the splash screen shows. If the file is edited, renamed or malformed, the splash silently shows wrong or missing version data. I want a test that catches this: one release, every version field filled in, the expected release date, and release notes present.

The test class already exercises the device service client through the WCF channel types and the test client helpers, but nothing in it reads the release file from the client's build output. The splash probably gets its data by parsing that XML with AppRelease.ArrayFromXML, so the test should read the file under Programs.Root, in the 010_PelvotraM1WinClient bin Debug folder, and parse it the same way rather than build expectations by hand. That needs System.IO and an AppRelease alias like the existing Device alias. The file name is spelled "enteprise"; I keep that spelling because the test has to match whatever the client actually loads, which still needs a check.

The test should pin down that the file holds exactly one release, using Assert.Single. The client, DB, message server, comm server and update versions must all be non-null. The release date must equal 19 December 2026, so a date changed by accident fails the test. ReleaseInfo must not be empty. Checking only for null versions stays loose enough that routine version bumps do not break the test.